Invoice pricing currently uses the calling user's own location rather than the location named in the request route. When someone creates invoices for a different location, they get the wrong price settings. Pricing should follow the location the invoices are actually created for.

Right now the invoice creation action loads PriceCalculationSettings through GetInstance, passing Int32.Parse(currentUser.LocationId) from the auth result. The locationId route value is ignored for pricing, and the comment admits it. So a user based at one location who creates invoices for another gets their home location's calculation settings. The grouping in GroupCalculatableEventsIntoInvoices then prices orders by the wrong rules. Passing locationId to GetInstance fixes this. It also drops a string parse that could throw if currentUser.LocationId were not numeric. I'll rewrite the comment to match.

I'm assuming the route's locationId is already an int, because GetInstance takes one. Any check that the caller may act for that location probably happens earlier in the action and still needs a look. A null Orders list still becomes an empty list and returns 204. A test should create invoices where the route location differs from the user's location, and check that the route location's settings drive the pricing.